The car's damage torque table is built from the torque the car has when it wakes, which is before the starting grid has applied the chosen car's torque. The reduced torques after impacts or time off the track are therefore based on the wrong value. They should be based on the chosen car's real starting torque.

StatusCoche builds its five-step engine_torque_status table in Awake. The base entry is script_parametros_coche.GetEngineTorque(), and each later step is taken off that base, so reductions never stack. The trouble is timing. The grid sets the chosen car's torque on ParametrosCoche after this component's Awake has run, so the table captures a stale value. Every damage level then drops the engine to a torque derived from the wrong car. I'll keep the GetComponent and GameObject.Find lookups in Awake, because other scripts may call into this component early. I'll move only the table construction into a new public virtual Start. Start runs after every Awake, by which point the grid should have set the torque, though I'll confirm that the grid code writes it before the first Start.

The header and inline comments need to say Start instead of Awake. A test should pin the level-0 torque to the chosen car's value. It should also check that later hits drop the torque by the table's offsets from that value and not from some earlier default.